Add test coverage for the ghost unlock view so it handles a pet whose second cost slot is empty (item id 0). Such a ghost should only require its first cost item. The unlock button must be enabled when the player holds enough of that item, here five food, instead of being blocked by a missing second item. The existing test never exercises this case.

The existing test opens GhostWindow, waits for the unlockView's unlock button, and checks that the first cost label shows "/5[-]". It then clicks unlock for ghost1. It never looks at a ghost whose second cost slot is empty. If the view treats id 0 as a real item the player lacks, the button would stay disabled. I want a regression check that pins this down before the unlock click.

The simplest way to get that state is to mutate the loaded TableSpritePet row for id 2 in memory. I save costItemId[1], set it to 0, switch to the ghost2 tab and wait until the tab reports "checked=yes". Then I assert that the first line of the unlockViewUnlockBt dump has no "(disabled)". This is cheaper than adding a special table row. Afterward I must put the stone id back and click ghost1 again, so the unlock flow that follows still targets the first ghost. Restoration only happens if the assertions pass. A failing assertion would leave the table patched, but the test fails at that point anyway.